Delegates passed as UI callbacks do not behave the same everywhere. The splash screen's adapter forwards every call argument as is. So a button that passes itself to a no-argument handler fails there, while the other wrapper trims the arguments. Both should give the target only as many arguments as it takes, missing ones as null.

Right now CallableDelegate carries its own private fit helper. It sizes an argument array to the target method's parameter count, copies over as many call arguments as fit, and leaves the rest null. A null argument array yields all nulls. SplashScreen's CallableAdapter does none of this and passes args straight to DynamicInvoke. A button handing itself to a parameterless handler therefore makes DynamicInvoke fail on a count mismatch. I want one shared rule, so I move the fitting behaviour into a UICallable type that both wrappers call. CallableDelegate then simply chains to new UICallable(p_target).Call. I am not copying fit into the splash adapter, because a second copy would drift again.

UICallable has to keep the existing edge cases: null args, too few arguments padded with null, and extra arguments dropped. A test should pin these down and also cover a zero-parameter target called with one argument, through both wrappers. The game host now logs script exceptions instead of crashing, so the test should check the handler really ran, not just that nothing threw.